The title bar of the collapsible group in VegaControl (VRetractGroup2) renders as a flat button. It should look like a plain clickable header with a thin border, one that users can still tell is interactive. Clicking it must keep collapsing and expanding the group.

Right now VRetractGroup2 uses a Button for its title bar, docked to the top with a height of 21, text aligned middle-left and FlatStyle set to Flat. Its Click handler toggles between Expand and Collapse. A Button brings button visuals and behaviour with it: flat button rendering, a focus cue, and probably a tab stop. None of that suits a section header. I will switch _Titre to a Label and keep the dock, height, text alignment and Click toggle as they are.

A Label has no FlatStyle border like the one the button had, so I will give it BorderStyle.FixedSingle to outline the header. I will also set Cursors.Hand so users can see the label is clickable. One catch is that a Label takes no keyboard focus, so keyboard users can no longer toggle the group. Other code probably uses _Titre only as a Control, but that still needs a look. A test should check that clicking the title still flips IsCollapsed in both directions.